Every configuration section class writes its own section name as a string literal, often more than once: in the Section attribute, the XmlRoot attribute and the SectionName property. Nothing keeps these in agreement with each other or with other code that looks sections up by name. The names should come from one shared place, so a typo or rename cannot make them drift apart.

Right now CacheConfigSection spells out "cacheConfig" three times: in [Section], in [XmlRoot] and in the SectionName getter. Each of messaging, resource, namedSql, txTransaction, internalService, das, listener, logConfig, system, script, taskConfig and ds does the same with its own literal. All copies must match, since AddSection keys by SectionName and the XmlRoot decides what the serializer reads. Any edit that misses one copy breaks lookup or deserialization without any warning. SectionUtil already holds ConfigNamespace, so I'm putting compile-time constants there, e.g. CACHE_SECTION, and using them in all three places. Attribute arguments must be constants, so a const string is the form that works there. A static readonly or a computed value would not.

The constant values must stay exactly as the current literals. Otherwise existing config files stop deserializing. One case needs care: TaskConfigSection's constant is named SCHEDULE_SECTION, but its value must still be "taskConfig". Other code that looks sections up with raw strings probably should use the constants too, but I need to check it first. A test should confirm that each section's SectionName equals its Section and XmlRoot names and keeps its old value.